Encryption currently starts out with a built-in starting key, so a caller who forgets to set a key still gets working encryption under a value they never chose. A fresh instance should instead refuse to encrypt until a caller sets a key. Separately, when several threads encrypt at once with the same key, some of them can produce ciphertext that differs from what a single thread produces. Encryption must give the same result for the key that was set, however many threads call it at once.

Today `Strgs.Key` holds a non-empty constant that `KeyMaterial.Initialize()` uses as the starting key, and the existing test `A_fresh_instance_holds_a_usable_key` asserts exactly that behaviour. I want the starting key to be empty, so that `KeyMaterial.KeyValue()` refuses until a caller sets one. That means rewording the comments on `Strgs.Key` and `Initialize()` and replacing the test. Testing a "fresh" instance is awkward because `Encryption.Instance` is a singleton that other tests already keyed. I load the EncryptionAPI assembly into a new collectible `AssemblyLoadContext` and reach `Instance` and `IEncryption.Encrypt(string)` by reflection. The `EncryptionException` arrives wrapped in a `TargetInvocationException`, and its type lives in the other load context, so I compare the full type name rather than the type.

The threading problem is in the key-building method. It temporarily swaps the value in `KeyMaterial` through `KeyMaterial.KeyValue(skey)` so it can call `Scramble`, then puts the saved value back. Any other thread reading `KeyValue()` in that window builds its key from the swapped value. I wrap the reads, the swap and the restore in a lock on `syncRoot`. The padding loop that only touches the local `skey` can stay outside the lock. Restructuring so that `Scramble` no longer depends on the shared value would be cleaner, but it touches `KeyMaterial`'s shape. The lock is the smallest fix that keeps the output identical.

The new test sets a key, computes one AES ciphertext of "Café", then runs 4000 encryptions of the same text across 4 parallel workers and asserts every result matches that ciphertext.